The main menu test does not check the main camera's background music. The music should be playing when the scene starts, and it should stay silent when the saved "Music" setting is 0. A player who has switched music off should get silence after restarting, not music.

Today the main menu test checks coins, the hidden remove-ads button, that MainMenuGUI is ready and that the engine logged no errors. Nothing checks the AudioSource on Camera.mainCamera. So if the music stopped starting with the scene, or ignored the saved setting, no test would notice. I probably still need to check which script reads "Music" at startup and whether the host starts that AudioSource, since other files are changing along with this one.

I want to keep this inside the existing test, not write a separate one, because the scene is already loaded there with the same save. After the ready check I assert that the camera's AudioSource isPlaying. Then I set "Music" to 0 through DataHandlerScript, call PlayerPrefs.Save so the value survives, restart with Host.Start(save), and assert that isPlaying is false. The final Engine.Errors check stays last, so it also covers the restart.